The monthly statistics list drops months. When the start date's day is later than the end date's day, as in mid-March to early April, the last month the range covers is missing. Every month the range touches should appear, or the monthly figures look incomplete.

In the monthly search, sDate keeps the day that was picked and steps forward one month at a time against eDate. The @DATE key only uses yyyy-MM, but the day still counts in the comparison. Starting on 2024-03-15, the second step lands on 2024-04-15, which is already past 2024-04-02, so April is probably never queried. The existing test picks 2024-03-01 to 2024-04-30, which hides this because the start day is never larger than the end day. I could push eDate out to the end of its month instead. But anchoring sDate to the first day of the picked month states the intent directly: each step then names a month, and any end day in that month still counts.

The test should pin down the failing case. I move the range to 2024-03-15 through 2024-04-02 and keep the assertion that monthlist has 2 rows, one each for March and April. I add a short comment that every month the range touches is expected.